If the RAM configuration has no O1CT or O2CT option card parameter, this service throws instead of treating the card type as unknown. That happens both when it registers for card type changes and when it checks for an "ADV" card. A missing parameter should just mean no handler is hooked up and no card is detected.

Right now the code guards against a null ramConfiguration and against a null attribute. It does not guard against GetParameter returning null for "O1CT" or "O2CT". It calls GetAttribute("Value") directly on that result, so a configuration lacking either parameter throws before the existing null checks ever run. The comments already describe the intended behaviour: a null attribute leaves the option control unchanged, and a null in one slot does not stop the other slot from being checked. The missing parameter just never reaches that path. The same chained call probably appears elsewhere that reads O1CT/O2CT, such as the drive report service, the operate view and the upload code, so those need the same treatment.

The smallest fix is the null-conditional on GetParameter(...). A missing parameter then turns into a null attribute, and the checks that follow already handle that case. Wrapping the calls in try/catch would hide real faults. Adding explicit parameter checks would only repeat what the attribute null checks already do. Tests should cover a RAM configuration missing O1CT only, O2CT only, and both. The expected results are that no handler is registered, there is no exception, and the "ADV" detection still finds a card in the slot that is present.